The block-interface layer and the model layer now use separate Section types rather than one shared enum. The check-and-repair helpers that parse section names and map sections to IDs still assume the shared type and must convert between the two. Without that, they no longer line up with the storage and member utilities.

This adapter has two methods. TryParseSection hands back whatever MemberUtilities.TryParseSection returns. MapSectionID passes its model Section straight into Core.Storage.ModelHelper.MapSectionID. Both rely on the interface side and the model side sharing one Section type. Once the interface side has its own section type, neither method compiles as written. The fix is to convert at the boundary and leave the signatures alone, so callers keep working with the model Section. TryParseSection converts the parsed result with ToModelSection. MapSectionID converts its argument with ToInterfaceSection before the lookup. The conversion extensions probably live in the Siemens.Welrator.Lang.IdentManager namespace, so this file needs that using.

The same conversion is needed wherever a model section reaches interface utilities. The ConstantMember lookup is one case: it passes Section.Constant to MemberViewUtils.GetSection, and the value must go through ToInterfaceSection. I still need to check what TryParseSection gives back for an unrecognised string and that the converter maps that value cleanly. A test should parse every known section name and pin the ID for each, so the round trip keeps the same values.